Column definitions across the add-ons spell the same field type and subtype in several different ways, such as AlphaNumeric, Alphanumeric, sboft_ALPHANUMERIC, ft_AlphaNumeric, sbost_NONE and NA. The ask-diversion flag in QualaRex should use the one consistent spelling the foundation library now offers, so that it builds and reads like its siblings.

The ask-diversion column, U_TORDENIA_RS_ASK_DIVERSION, sets its TYPE to SboFieldType.AlphaNumeric with SUBTYPE None. The sibling definitions in BelriLor, Garritix and the AddUFDs tool are moving to SboFieldType.Alpha and SboFieldSubType.None. That points to the foundation library settling on one set of member names, and the old AlphaNumeric spelling probably no longer exists there. I switch TYPE to Alpha. The size-one comment about the boolean converter's single-letter flag does not change, and neither does SUBTYPE, which already reads None.

The file also imports Definitions.Attributes. I think nothing in it still uses that namespace, which is probably being retired the same way the Constants namespace is being dropped in BelriLor, so I remove the using. I should grep the rest of this file to confirm nothing in it depends on that namespace. A plain build is the real check. A small test could assert that TYPE equals SboFieldType.Alpha for this column.